Setting the URL on the image component after it has started does nothing today: the image is downloaded only once, in Start, so swapping the URL at runtime leaves the old picture on screen. A URL assigned after Start should trigger a fresh download and display.

Right now the URL setter only writes the url field, and Start kicks off DownloadImageFromURL once, after caching the RectTransforms. Any assignment after that point is silently ignored, which is what the current doc comment admits. The audio component has the same limitation and gets the same fix, so the two should behave alike. I'll track readiness with a flag that Start sets after it caches the transforms and starts the first download. The setter then starts a new coroutine only when the flag is set. Before Start, assignment just stores the value so Start picks it up, and nothing downloads twice.

Starting the coroutine from the setter before Start would probably use the RectTransforms before they are assigned, so the flag must be set after them. Overlapping downloads after rapid changes are not cancelled, and the last to finish probably wins; that needs a look. The doc comment must be updated. A test should check that a URL set after Start triggers a second download, and one set before Start downloads once.